The solid adapter returns bounds in the kernel's model units, ten times the caller's, while lengths go in and area comes out in caller units. Callers get mismatched numbers. Bounds should come back in the caller's units, and transforms should move solids in caller units too.

Today the test for the adapter's solid round trip records that, for a 2×3×4 brick, Adapter.GetBounds reports a max of (20, 30, 40). The lengths go in at 2, 3, 4 and Adapter.Area returns 52, so only the bounds come back scaled by ten. Probably the adapter scales lengths up to model units going in but never scales the bounds back down. The fix belongs in the adapter's unit conversion. Rewriting callers to divide by ten would only spread the mismatch around.

Translations have the same issue, since Adapter.Transform hands a matrix to the kernel. Its translation part probably has to be scaled to model units the same way, or a one-unit move would come out as a tenth. The test should pin these down. The max bound must be (2, 3, 4). After Matrix4.Translation(1, 0, 0) the max must be (3, 3, 4). The volume must still be 24 after the move. Face count and integrity checks stay the same.